The location-report parsers are full of one-shot temporary variables. A value is decoded into a local such as gsmSignal, mcc, cellid or mileage, and that local is copied into a property on the next line. This doubles the length of every tag handler. Because cases in one switch share a scope, it also forces awkward names like illuminanceTemp and airPressureTemp. Please tidy this file so each decoded value goes straight into its location property, and the reply builder returns its formatted string directly. Parsing results and reply text must stay exactly the same.

Today most branches of the extra-data switch follow the same two-step pattern. It checks the length, then decodes the value into a local: a single byte from extraData, a big-endian 16-bit value via Common.SwapUInt16 over BitConverter.ToUInt16, or a 32-bit value via Common.SwapUInt32 over BitConverter.ToUInt32. It then assigns that local to a property on location. The nested switch over extraGeneral does the same for illuminance, air pressure, the alarm flow id and the alarm keep time. The IMEI is decoded with Encoding.UTF8.GetString, and the gyroscope string comes from String.Format. The reply builder formats a string into replyMsg and returns it on the next line.

None of these locals is read twice. They only make the handlers longer. Because all case sections of a C# switch share one declaration space, and a nested switch cannot reuse a name from the enclosing block, they probably explain the suffixed names like illuminanceTemp and airPressureTemp. Those names sit next to illuminance and airPressure in the inner switch. Assigning the expressions directly removes both the clutter and the name juggling. The same cleanup is happening in the sibling protocol parsers, so this file should match them.

The thing I have to be careful about is types. Each local also acted as an implicit conversion point: bytes and SwapUInt16 results went through int, and SwapUInt32 results went through long. Once inlined, the expression converts straight to the property's type. If MCC, MNC, LAC, Illuminance, ProtocolVersion and the others are int, and CELLID, Mileage and ExtraAlarmKeepTime are long, the values are identical. I still need to check the property declarations to be sure nothing narrower or unsigned changes how the conversion behaves. LAC is assigned both a 32-bit and a 16-bit result in different branches, so it is probably long, and either form should widen cleanly. The explicit (int) casts on NetworkType, FenceId and MNC can stay, since they are harmless.

I considered a broader rework, such as table-driven tag decoding or helper methods for the 16-bit and 32-bit reads. That would touch the length guards and the control flow, and I want this to be a purely mechanical change. Every length check, every early break, the 9-byte versus longer base-station layout and the 12-byte LAC case keep their current structure. The gyroscope sign correction on x, y and z also stays as it is, because those locals are read more than once. The reply builder keeps its try/catch. Only the intermediate variable disappears, and the format string and UTC timestamp pattern stay as they are.

Edge cases are the same as before, because no decoding expression changes. Short buffers still break out before any read wherever a length check exists. The base-station branch still reads MCC first and then chooses the layout by length. The IMEI is still decoded from the whole extraData array. In the nested switch the reads use extraGeneral, not extraData, and I have to keep that straight while inlining.

A test should feed representative frames through the parser and compare every affected property against known values. That means the single-byte signal, battery, network and fence fields; big-endian 16-bit fields such as MCC, illuminance, air pressure and protocol version; 32-bit cell id and mileage; and both base-station layouts, including the 12-byte LAC variant. It should also cover the inner alarm flow id and keep time, the IMEI text and the gyroscope string with negative axes. For the reply, it should check that the output has the parenthesised six-field shape with a fourteen-digit UTC timestamp.